The path manager's move settings do not reach the steering that drives the agent along a waypoint path. Close-enough distance and angle, face-before-move angle, and the 3D movement and look flags are ignored. A look target given to a move is also dropped. Agents should follow their manager's settings and face their look target while following the path. After graph modifiers are reset, every manager should plan its route again.

Right now the waypoint follower builds a bare MoveToTarget inside SetActionContext, so none of the path manager's closeEnoughDistance, closeEnoughAngle, faceBeforeMoveAngle, allow3DMovement or allow3DLook values get through. The manager also has no way to pass the agent's lookTarget to the step that actually steers. I'll give the follower a public moveAction that SetActionContext hands to followPath. The manager then builds it from its own fields when it sets up the follower. The manager doesn't hold on to the mover, so right before Execute I'll set moveAction.lookTarget from the current lookTarget. That way a look target that changes from frame to frame is picked up.

ResetGraphModifiers rebuilds the grids, but any manager that already has a cached move target keeps steering toward a point that may now be blocked. So I'll clear _storedCachedMoveTarget on every RAINPathManager found in the scene. A test should check that the manager's closeEnoughDistance stops the agent, and that with a lookTarget set the agent moves without first turning to face its move target. Without allow3DMovement, height should be ignored.